Language checks in FriendDetail, and across the other UI scripts, switch on bare numbers 0, 1 and 2 for App.language. Nothing in those lines says which number is which language, so a mix-up is easy to make and hard to spot. The checks should name the language they mean.

FriendDetail sets the online or offline status text by switching on App.language. Case 0 gives English ("Online"/"Offline"), 1 gives Bahasa ("Aktif"/"Tidak Aktif") and 2 gives Chinese ("Cing"/"Cong"). Any other value leaves status at whatever it held before the switch. The numbers carry no meaning where they are used, and the same mapping is repeated in Lotery, ProfilePopupPanel, SupportController, InteractController and DetailProfileController. I plan to add named constants on App for the three languages and use them as the case labels everywhere.

The constants have to be compile-time consts, not static readonly fields, because C# case labels must be constant. Their values must stay 0, 1 and 2 so that behaviour does not change. That includes falling through for other values and the missing English case in InteractController and DetailProfileController, where a default is set first. Whatever stores or assigns App.language should probably use the same constants; that still needs a look. A test should check that each constant maps to the same status strings as before.